The ScreensTests and SellingTests classes each keep their own private copy of the helper that prepares a fresh data folder and signs seller1 in. The copies are the same apart from the data folder's name and the eBay site, which is US for the screens tests and UK for the selling tests. Keeping two copies means any change to how a test seller is set up has to be made twice, and they can drift apart. The setup should live in one place that every test class can use. Each class keeps its own folder name and site, and no test changes behaviour.

Right now both ScreensTests and SellingTests have a private shared NewSeller function. Each one calls NewDataFolder with its own name ("screens" or "selling"). It sets [Global].CurrentUserName to "seller1" and builds an ApiContext whose eBayAccount user name is seller1. It sets the site (US or UK), stores the context in cContext.Context and returns it. Apart from the folder name and the site, the two bodies match line for line. The need is plain duplication.

The TestData module already holds NewDataFolder and RunStartupStep, so it is the natural home. I will move one NewSeller there that takes the folder name and a SiteCodeType, and both classes will drop their private copies. I considered keeping a no-argument version in each class that wraps the shared one. That would keep the two defaults scattered across the classes. It is clearer for every call site to pass "screens", SiteCodeType.US or "selling", SiteCodeType.UK itself. TestData probably does not import the eBay SDK namespaces, so I will write the full names for ApiContext and SiteCodeType rather than add imports to the module. That is worth a quick check when it compiles.

The order of steps has to stay the same. NewDataFolder must run before the user name and context are set, in case it resets global state, and cContext.Context must still point at the returned context. One call in TheDeleteCellMarksTheSavedListingDeleted ignores the return value, and that still works with a function. There are no new tests to write. The existing screens and selling tests serve as the check: they should pass unchanged, each against its own site and folder. Any other test class with a similar private helper may be worth switching to the shared one later.